The authorization services carry some misleading names that make the login flow hard to follow. A local cookie variable uses field-style underscore naming, and the event-raising helper's name does not match its event. The Apple sign-up path logs itself as the Facebook flow. Tidy these up without changing behaviour.

In CheckLoginStatusAsync the cookie that FindCookieAsync returns for TknCookieName is held in a local called _userAuthToken. The underscore makes it look like a field next to _webAuthToken. It also reads as a token string, but it is a cookie object whose Value is passed to LogInAsync. I want to rename it to something like tokenCookie. The branch logic stays the same: log out when a token is held and the cookie is missing, log in when the cookie exists, and do nothing when there is neither. In LogInAsync the debug message is an interpolated string with nothing to interpolate, so a plain literal is enough.

In the companion API service, RaiseNewEvent only ever invokes Sent, so I'm renaming it RaiseSent and updating every caller. CreateAccountWithAppleAsync logs "CreateAccountWithFacebookAsync", and that misleads anyone reading the logs, so it should log its own name. Nothing here changes behaviour. Existing tests should pass unchanged, apart from any assertion that checks the old Apple log text.